When a user opens their watch list and taps Edit, the shows already loaded should get room on the page. Today they may not. The test for the watch list should check that the page's collection heights are sized once shows are loaded, so the list doesn't render empty or collapsed.

The watch-list test already confirms that the store holds Harbor Lights and Quiet Orbit for this user. It then taps Edit and goes straight on to editing, so nothing checks whether the loaded shows actually get space on the page. The view model behind the page, UserProfileWatchListViewModel, has two heights: CollectionViewHeight and OtherShowCollectionViewHeight. If the app never updates those after loading, the shows exist in data but the collections could have zero height and show nothing. The app-side fix probably belongs in whatever computes those heights after load, and that still needs a look.

In the test, right after tapping Edit, I'll cast Phone.Page.BindingContext to the view model and assert that the two heights together are greater than zero. I use the sum rather than an exact value, because the split between the two collections depends on layout details I don't want to pin down. A zero total is exactly the failure I'm guarding against.